The torsion module's results summary labels power with the wrong unit. Power is entered in kilowatts: 10 at 1000 rpm gives a torque of about 95.5 N*m. But the text report prints the motor power of the powered shaft, and the output power of the linked shaft, with a plain "W". A reader copying figures from the report would be off by a factor of a thousand. The report should show kW wherever it states power, in both the single-shaft and the two-shaft summaries.

The torque figures only make sense with power in kilowatts. With 10 entered as power and 1000 rpm, the torque box shows 95.5 N*m, which is the kW result. The report builders still append "W" after the power values. This happens in two places. The first is the single powered-shaft summary, where p is printed as 电机功率P. The second is the combined summary, where the powered shaft's 电机功率P and the linked shaft's 输出功率P (the value k) are both printed. The calculation itself is fine. The fault is purely in how the number is labelled in richTextBox1.

I'm changing the label rather than the number. The input boxes, the torque arithmetic and the other displayed fields all already work in kW. Converting the printed value to watts would add a second representation for no gain, and would force every other power display to be checked for consistency. So I'll replace the unit suffix with "kW" in all three spots and leave the values, rounding and layout alone. The rpm, N*m, MPa, mm and mm4 suffixes are correct as they are. The text is passed through StringOperate.Big5Convert afterwards. "kW" is plain ASCII, so the conversion probably leaves it untouched, but that is worth confirming.

A test should drive the powered-shaft path with ratio 0, power 10, speed 1000, diameter 50, length 1000 and the final input set to 1. It should check that the torque box reads 95.5 and that richTextBox1 contains "电机功率P = 10kW", which pins down both the value and the unit. The two-shaft summary's 联动轴 output-power line deserves a similar assertion if a test can reach that button easily. Otherwise I'll at least read through it to confirm all three labels now agree.